The hour and minute stepper handlers in the work order time picker all keep their working value in a local named X. That name says nothing about whether it holds an hour or a minute, which makes the four handlers harder to read and review. They look nearly identical, so mixing them up is easy. I want each handler's local to say what it holds, with the picker's behaviour left exactly as it is today.

Each of the four click handlers (btnHourUp_Click, btnHourDown_Click, btnMinuteUp_Click, btnMinuteDown_Click) reads the current label content, parses it with Convert.ToInt32 into a local called X, steps it, and writes it back. The hour handlers wrap from 23 to 0 going up and from 0 to 23 going down. The minute handlers step by 5 and wrap from 55 to 0 going up and from 0 to 55 going down. Because the same opaque name appears in all four, you have to check which label a handler reads before you know whether X is an hour or a minute.

I'm only renaming X to hour in the two hour handlers and to minute in the two minute handlers. Every comparison, wrap value and step size stays the same. I considered folding the handlers into a shared helper that takes the bounds and the step. That is a larger change than a readability fix needs, and it would make a pure rename harder to verify. The existing comments about the 23/0 wrap and the multiple-of-5 assumption still apply and stay next to the renamed code.

Edge cases are unchanged. The up-minute handler still only wraps when the value is exactly 55, so a label holding something that isn't a multiple of 5 would step past it, just as before. The rename is local to each method, so nothing outside it needs to change. Any test should pin the wraps: hour 23 goes up to 0, hour 0 goes down to 23, minute 55 goes up to 0, and minute 0 goes down to 55. It should also cover an ordinary increment and decrement in the middle of the range.